When a player travels to another location on the map and then leaves to the menu, pressing play opens the map at the wrong location. The map should open again at the location the player last moved to, so that navigation feels consistent.

In the navigation test, pressing location2 keeps the map menu active in "01_menu", so the player has moved on the map. After "key esc" and "press play", though, the map probably rebuilds from a default state instead of from the current location. It should be built from GameLogic.curentLocationNumber, so the location2 button appears at the screen position of the current spot, presumably the centre of the view. Other locations would then be laid out around it. The map setup code that runs on "press play" still needs a look to find where that state gets lost.

To pin this down, the test reopens the map and checks that player.Show() reports "button location2 MAPSCREEN_PRESS 1 at 512,384". Once the location persists, the next scenario in the same test, the lite-version case at level 7, would start from location2 rather than the start. It relies on tapping 900 384 and then pressing location2, so the test has to reset curentLocationNumber to 0 first to keep its old assumptions.